The DocuShare tree/XML server class works, but it is hard to read and maintain. It compares return codes and sets flags with bare 0 and 1 when the file already has named constants for these. The constructor sets some fields twice. A parameter name is misspelled. Some regions have no names, and some objects are created only to be overwritten. I want these cleaned up with no change in behaviour, so that logon, collection loading, collection mapping and write-permission checks keep working exactly as they do now.

The class compares results from the DocuShare library against literal numbers. `DSLoadChildren`, `DoSelectDialog` and `theStore.Load()` are checked against 0. `UseWindowsAuth` is set to 1 or 0. `IsLoggedOn` is compared with 0. Elsewhere in the same file the code already uses named constants such as `DS_FALSE`, for example when it tests `theServer.IsSelected`. So the file mixes the two styles. A reader has to guess whether 0 means "false", "success" or something else. I want every one of these sites to say what it means.

For the boolean-like properties I use `DS_TRUE` and `DS_FALSE`. For return codes I use the library's success constant. These are only equivalent if `DS_FALSE` is 0, `DS_TRUE` is 1, and the success code is 0. COM-style APIs sometimes define true as -1, and then `UseWindowsAuth = DS_TRUE` would pass a different value than today. So before I touch the logon sequence, I check the declared values and confirm the success constant is defined in scope. The comment there says this exact order is "the sequence that works", and I don't want to disturb it. The `IsLoggedOn` test keeps its form: anything not equal to the false value counts as logged on.

The constructor clears `m_strXML` twice and also clears `m_strFolderName` in the same block. I remove the duplicate `m_strXML` assignment. I also remove the `m_strFolderName` assignment, on the assumption that it is a duplicate. Before doing that I confirm the field is already set earlier in the constructor or at its declaration. If it isn't, it would become null, and any later `.Length` or concatenation on it would behave differently. In `CanWriteTo`, `iAcl` and `aAcl` are each built with `new ItemObj()`. `iAcl` is overwritten at once with `theTarget`, and `aAcl` is probably assigned before it is read. So those allocations only create throwaway COM objects. I drop them and let the compiler's definite-assignment check confirm both variables are always set before use. The explicit `(object)` cast on `eAcl` is redundant, because the assignment converts implicitly.

There are smaller readability fixes too. The `hWdnParent` parameter of `AddCollectionMapping` is a typo for the usual window-handle name. Positional callers are unaffected, but any caller that uses a named argument would break, so I search for those. `(System.IntPtr)0` becomes `IntPtr.Zero`. The enumerator variable `enumIk` in `GetTheXML` gets a descriptive name. The two bare `#region` directives get labels so the folded outline means something.

I considered going further. I could turn the `iType = 257` literal and the `DS_EOBJ_*` usage into something more structured, or restructure the logon flow. I'm leaving those alone. The point is a behaviour-neutral tidy. The logon and mapping paths talk to an external server and are fragile, so the smaller the semantic footprint, the easier it is to review.

Tests should pin down the unchanged behaviour. Logon should succeed with and without Windows authentication, and the server should get the same `UseWindowsAuth` value as before. The XML-building path should still produce non-empty XML when `DSLoadChildren` succeeds, and empty XML when it fails. `AddCollectionMapping` should still proceed only when the select dialog reports success. `CanWriteTo` should return the same result for writable and read-only collections. A constructed instance's string fields, including the folder name, should hold the same values as today.